When a patient had two visits on the same earlier day, the previous-visit panel shows the chief complaint (tbx_cc_old) of only one of them, so the pharmacist misses part of the history. Separately, for hospital 10708, a user who is not the admin who opens the settings tab sees the "เฉพาะ Admin" message but stays on that tab. Both should behave correctly: notes from every visit of the day appear, and non-admins are sent back off the settings tab. Regression tests should cover both.

In the screen's visit-selection code, the loop over the day's visits clears tbx_cc_old, tbx_hpi_old, tbx_pe_old, the vitals, an, st, vn_old, date_mr and dx_old on every pass. Each later row wipes what the earlier rows wrote, so only the last visit's notes survive. The clearing also runs after an and st are taken from the current grid row, so they get blanked. Clearing once before the loop, rather than adding a first-pass check inside it, lets the loop keep adding text. The test inserts two visits seven days back, each with its own ovst, vn_stat and opdscreen row, and cc values ปวดหัว and ไอ. It then looks up the HN and checks that tbx_cc_old contains both and that st is "O". That confirms st is no longer wiped.

For the settings tab, the non-admin branch shows "เฉพาะ Admin" and returns, leaving tabControl1 on the restricted page. Sending the user back to tabPage1 before returning fixes this. The test empties opdconfig, probably so the hospital code comes from f_main.hospcode, which it sets to 10708. It then selects the bt_upstructure page and asserts that the message was shown and that the selected tab is no longer bt_upstructure. Another part of the screen also gets a txt_nondrug calculation moved inside its guard, and that is worth a look too.